The bullet hit handler that knocks "BadGuy" bikes off the road has some clumsy bits. It writes `hitObject.gameObject` where `hitObject` is already a GameObject. It also declares the coin and hit counters as zero and then overwrites them on the next line. The same kind of clutter shows up in the enemy bike's trigger, which calls `GetComponent<Collider>()` only to read the name of a collider it already has. I want these handlers tidied so they read plainly. Scoring, the +50 coins, the hit count, the sounds, the tweens and the destroy timing must all behave exactly as now.

Right now, when a bullet enters a trigger whose name starts with "BadGuy" and that bike's `trafficBike.isDead` is false, the handler does several things. It plays the crash sound and turns off the boost audio. It sends "StopCar" and runs two `iTween.RotateTo` calls plus an `iTween.MoveTo` that pushes the bike 10 units sideways along `rotateDir`. It disables the BoxCollider, marks the bike dead and destroys it after 1.5 seconds. Finally it adds 50 to "money" and 1 to "hits" in PlayerPrefs. `hitObject` is `other.gameObject`, so every `hitObject.gameObject` just hands back the same object. `int totalCoins = 0;` and `int hits = 0;` are both overwritten at once by `PlayerPrefs.GetInt`.

I'm keeping this a pure simplification. I'll pass `hitObject` straight to `GetComponent` and to the iTween calls, and initialise the counters directly from `GetInt` with the same defaults of 0. I'm deliberately not reworking the logic. The null-unsafe `GetComponent<trafficBike>()` in the condition stays, because the comment says every "BadGuy" object must carry the component. The repeated `GetComponent` calls and the double `PlayerPrefs.Save` also stay, since changing them goes beyond tidying. In the enemy bike's `OnTriggerEnter`, `c.GetComponent<Collider>().name` becomes `c.name`. That is the same GameObject name, because a component's name is its GameObject's name.

Since behaviour shouldn't change, a test should check three things. A single bullet hitting a live BadGuy adds exactly 50 coins and 1 hit. A second bullet on the same bike adds nothing. A player touching an enemy still triggers the crash path.